The dispatch-bill field setup in the phone interface layer reaches its database connection and builds its bill id through small holder wrappers (a `GetDbHelper` on one holder, a key builder on another). Sibling handlers do the same job through similar wrappers whose names differ from file to file. Other code in the project uses the shared DB manager and the bill-type id helper for this. I want every phone interface handler to get its connection and bill id from those same shared helpers. Then the lookup rules live in one place, and a change to connection or id logic reaches every handler.

This method loads a first row using a formatted query built from two escaped values read off the model. It then runs a follow-up lookup keyed on a value from that row and reads four columns. It builds a bill key and then checks a series of setting rows. Each check concatenates the same prefix, the model's second value and a different suffix. It reads the flag column and branches on whether it is empty. It ends with an `ExecuteNonQuery`. Every query here, including that final one, gets its connection from `InstanceHolder1363.GetDbHelper` with the value `SingletonHolder1074.GetValue(model)`. The key comes from `SingletonHolder047.BuildKey`.

The trouble is the indirection. What these holders do is unclear from their names. The sibling handlers for the same dispatch flow reach an equivalent key builder under other names (`Combine` in two places, `Invoke` in another). That makes it hard to confirm they all produce the same bill id. The project already has `DBUtility.DBManager.SQLDBManger.getDbHelper` for resolving a helper from an employee or database code, and `Billtype.GetBIllId` for the bill id. Calling those directly gives every handler one visible source for both decisions.

I could add yet another wrapper or keep the holders and point them at the shared code. That would leave the call sites as opaque as now, so I call the shared helpers at each site. I use the fully qualified `DBUtility.DBManager.SQLDBManger` name because the surrounding namespace is `DBUtility.PhoneInterface`, and the full name avoids any doubt about which `DBManager` is meant. The executors (`SingletonHolder022.ExecuteDataSet`, `SingletonHolder482.ExecuteNonQuery`) and the `StringTable`/`IntConstants` lookups stay exactly as they are. Only the connection argument and the key source change.

I still need to check that `getDbHelper` takes the same string the old call took and returns a type the two executors accept. I also need to check that `GetBIllId` takes its arguments in the same order as `BuildKey`: the `StaticHolder133` value first, then the `SingletonHolder1074` value. If either swaps the order or normalizes the code differently, say through trimming or case, the bill id would quietly change. So would the database the setting queries hit. The early-return path taken when the first lookup finds no rows does not depend on either helper. The row-count checks and the empty-flag test stay as they are.

The same swap is needed in every phone interface handler that touches this flow. That covers the two other `SetDispatchField` variants, which read the model through `GetValue` or through `ReadFirstField`/`ReadSecondField`/`GetDatabaseName`. It also covers the print-success handler, which builds its id from `model.EmployCode`. Further handlers probably use the old holders too, so I should search for remaining `InstanceHolder1363.GetDbHelper` and `SingletonHolder047` calls. I can only retire those holders once nothing references them.

A test should fix the bill id that `GetBIllId` returns for a known pair of bill value and employee code. It should match what the old key builder returned for the same pair, so stored records still line up. It should also confirm that for a given code every query in the method, including the final non-query, goes through a helper pointing at the same database. Finally, it should run the method against a first lookup that returns no rows, to be sure that path still ends without touching the new helpers beyond the first query.